Several local variables in the house design view code have names that say nothing, or are misspelled: tempList, VARIABLE, temp, _slecettedId and ss. Anyone reading the effect-image loading, the example-room image cleanup or the design-style refresh has to trace each variable back to find out what it holds. I want these locals given descriptive, correctly spelled names so the intent is obvious from the name. Behaviour must stay exactly the same. This is a readability cleanup, not a functional change.

Each of the three methods has at least one unclear local. In the first, the code walks HouseDesignManager.instance.m_EffectImage_Dict, copies each Key into tempList through a loop variable called VARIABLE, and passes that list to DynamicLoadImage. The keys are image paths, so I'll call the list imagePaths and the loop variable effectImage. The clearing method collects every Image on an active GameObject under m_pExampleRoomView into temp and destroys each gameObject. Naming it oldImages says that these are the images being thrown out before new ones load. In RefreshHouseDesignStyle, _slecettedId is both misspelled and singular although it holds a list, so it becomes selectedIds. The cached count ss becomes btnCount.

I'm keeping this to renames within each method. There are real things nearby I'm tempted to fix. The comment warns that GetComponentsInChildren also returns an Image on m_pExampleRoomView itself, which the loop would then destroy. The first method also has an unused variable ee. Changing the destroy loop would change behaviour, so it belongs in a separate change where it gets its own review. I'm leaving ee alone too, so this stays a pure rename. None of the loop bounds, conditions or calls change, and the renamed variables are all locals. No fields or public members are touched, so nothing outside these methods should need updating.

No new test is warranted, because behaviour is unchanged. What I do need to check is that the project still compiles. I also need every use of each old name in these methods to be replaced, with no leftover reference to tempList, temp, _slecettedId or ss. A quick manual check is still worthwhile: effect images load, the example room clears and repopulates, and the style buttons reflect the selected IDs.